When a routing unit's path to a goal hex cannot be found, the rout rule's path search still reports a cost: the cost of whatever hex it happened to stop at, or zero. That makes an unreachable goal look cheap, so the wrong rout destination can be picked. An unreachable goal should count as unreachable and give no path. The "Rout Unit" tooltip should also update together with the button enabling.

Today GetMFOfShortestPathAndAddToPath starts pathMF at 0. After the frontier loop it takes costSoFar[current] whenever current is non-null, then sets current to goal and adds it to path. If the search ends without reaching the goal, current is just the last location taken off the frontier. The returned cost is then a partial one that has nothing to do with the goal, and the goal still goes into the path. I will start pathMF at float.MaxValue and take the cost and build the path only when current equals goal. An unreachable goal then costs "infinitely" much and leaves path untouched. The callers still need a look to confirm they compare these costs so that MaxValue is never chosen, and that they cope with an empty path.

Separately, in the success branch tooltip is assigned outside the dispatched lambda, but EnableButton runs inside it. The else branch probably sets its tooltip inside its own dispatch. I am moving the assignment inside the lambda so it changes together with the button. A test should pin down that a goal hex that cannot be reached is never chosen as the rout destination.